The order dictionary program Slownik_zlecen_NTPK_SL does not hang together. Its edit form names its parent list form and its key-press program link under names that do not match the rest of the program or its twin, Slownik_zlecen_SL. The edit form should open from the order list and work against that list's current row, as the twin's does, so the program builds and can be used again.

Today `Edycja` types its `parent` field and its constructor argument as `ListHandlingForm`. It types `ProgiNacisnij_klawisz` as `IKeyPressProgram`. The user-written part of the list form declares `ListHandlingForm` in the `MelvoNia.Slownik_zlecen_NTPK_SL` namespace, while `Edycja` lives in `EMat.Slownik_zlecen_NTPK_SL`, so the parent type probably does not resolve from `Edycja` at all.

The new `Edycja` pieces, modelled on the twin, reach into the parent through `parent.tableSZlec`, `parent.tableSGrupZlecLink51` and `parent.parent.RET_SyZak`. That means the field has to be the list form's real type. I could just move `ListHandlingForm` into the EMat namespace. Instead I rename it to `Obsluga_wykazu` to match the twin and fix its namespace, and `Edycja` follows. The list form's other partial pieces, such as the designer file and anything that constructs `Edycja`, probably also need the new name, and I still have to check them. I also make that file's `ClassRepository` call fully qualified.

For the key-press link, the other links follow the I-plus-name pattern, for example `IiNic` for `ProgiNic`, so the type becomes `IiNacisnij_klawisz`. I still need to check that its `Run` calls fit that interface.

A test should pin down two things. The project builds. Opening `Edycja` in modify mode copies the parent's current order row, including the plant, dates and group name, into the fields.